Two document tests seed their data straight into the database instead of going through the screens, so they miss what users actually do. The document matrix test never makes file types on the file types' screen. So it cannot check that the matrix offers only file types with access for its owner type, or that an added type is kept. The test for several files lists at once only reads a file inserted beforehand. It should instead make a file in one year's files and check that it is listed for that year, not for another, and still there when that year's files are opened again.

Right now MatrizDeArchivos inserts the owner type "Alumnos" (id 9) and goes straight to the matrix screen. It checks the warnings for a missing name and file type, saves a matrix with a name and owner type, and moves on to members. The file types it could pick come from nowhere the test controls, so the combo's contents and the saving of a chosen type are never checked. VariosArchivosALaVez inserts one file for owner "1" through ArchivoDelHost and another, "otro.pdf", for owner "2" through up_Archivos_Insert. It then opens the files of the only year, "2026", and asserts that "acta.pdf" is listed. Both tests bypass the screens that would normally make this data.

For the matrix I want the file types made the way a user makes them. On ArchivosTiposForm I press new twice: "Títulos" with uxbtnSeleccionarTodo pressed, which probably grants access to every owner type, and "Nóminas" without it. Then, once owner type 9 is chosen on the matrix, the uxcmbTipoArchivo combo should offer only the blank entry and "Títulos". I pick value 1, press uxbtnAnadirTipoArchivo and save. The matrix's file types, read back through up_MatrizArchivos_TiposArchivos_Select, should be exactly {1}. This assumes "Títulos", made first, gets id 1, so the loop order matters. Making "Nóminas" is what makes the filtering assertion meaningful. With only one type, a combo that ignores access would still pass. I keep the existing warning checks and the later member steps as they are.

For the years, I make a second year, "2027", and drop the pre-inserted files. I then walk the years in the order 2026, 2027, 2026. I select each row by its Nombre using FindIndex on the grid's rows rather than by position, because the search order of the years is not something I want to depend on. On the first pass only, guarded by a flag, I press new in the embedded Archivos2Form and set uxcmbModoTrabajo to 1. I choose "acta.txt" through the Examinar button and save. I look the modi form up in Application.OpenForms rather than through Hijo, since it is probably not an MDI child of the main window. Each pass asserts the listed documents: "acta.txt" for 2026 and nothing for 2027. The third pass catches a list that loses the file, or keeps showing another year's, when the files are opened again.

Choosing the file needs the dialog helper EligeArchivo. It is private today, and I am widening it to Friend so other test classes in the project can drive file dialogs the same way. It stays shared and works as before.

Edge cases are mostly about order and identity. The combo comparison includes the leading empty row, so I compare the full sequence of Nombre values, not just whether "Títulos" is present. The read-back ids are converted with Convert.ToInt32 because the column type coming back is not something to rely on. In the year loop the empty expectation for 2027 must compare as an empty sequence, not null.

Related tests elsewhere move the same way, making file types and company records on their screens instead of seeding them. I should check that nothing else in this class relied on the files the years test used to insert. I also still need to check that the new file types don't disturb later steps of the matrix test.